When an operation fails, the only text available is the log message, which is prefixed with type names and includes details. That isn't fit to show a user. Users need a readable message listing each error, and for validation failures they need the specific rules that were broken.

Right now OperationResultExtensions only builds log text. It starts with "errorneous operation result: " and joins each error's ToLogMessage with semicolons, and each of those is the error type, message and details. A setup UI that reports a failed upload or save has nothing friendlier to display. I'll add ToUserMessage beside the log helper so there is one place that turns an OperationResult into text. I won't reuse ToLogMessage, because the type names and details are noise for a user.

If the result is null, which probably means the site answered with something unparseable, I return a fixed "The site gave an invalid answer". Otherwise I print one error per line, joined with Environment.NewLine. A ValidationError that has rules becomes its message, a colon, and the rule messages separated by commas. A ValidationError with no rules shows just its message. Callers still need wiring to use this. Tests should cover the null case, a plain error, a validation error with and without rules, and the line separation when there are several errors.